When importing lines for an own-fund voucher card from an Excel file, the import dialog disables the debit and credit subject column pickers for fund types that are set to show both subjects. Those columns then cannot be mapped, so the imported card lines come in without debit or credit subjects. A fund type whose subject setting means "both" should allow both subject columns to be mapped, so that an import fills unit, summary, amount and both subjects from the file and the card saves correctly.

In the import dialog's setup, udDSUBJID is enabled when the fund type's SUBJSHOW is 1 or its ACCOUNTSHOW is 3. udCSUBJID is enabled when SUBJSHOW is 2 or ACCOUNTSHOW is 3. Otherwise each is disabled, and the debit one also has its text cleared. The comment says the same thing. Testing ACCOUNTSHOW here looks like a slip from the neighbouring account logic. The subject columns depend on the subject setting, and a SUBJSHOW of 3 means both subjects. So a type with SUBJSHOW 3 and some other ACCOUNTSHOW gets both pickers disabled. A type with ACCOUNTSHOW 3 and no subjects wrongly gets them enabled.

The fix is to test SUBJSHOW == 3 in both conditions instead of ACCOUNTSHOW == 3, and to update the comment to match. I am not making the pickers always enabled, because types that show only one subject, or none, should still blank out the other column. Keying both checks on the one field keeps the dialog in line with how the type is defined.

For the test, I build a small .xls in the temp folder. It has a header row and two data rows: unit "002", summaries "拨款" and "补助", amounts 100 and 50, and subject codes 9901 and 9902. I open OwnFundVoucherForm for type 61, which is probably set to show both subjects through WithType. The test records whether both subject pickers are enabled, then maps start row 2 and columns 1 through 5 and confirms. Next it runs 导入 and 保存. It then checks the saved items, ordered by funditemno, through joins to t_fmsubject. This pins down that the unit code resolves to bdgagency 3, that amounts keep two decimals, and that both subject codes come through. It also asserts the single message "数据保存成功！". The file is deleted in a finally block.